In TrafficCarPaintsPool, GetRandomTrafficCarPaint uses a generic local named "array" for the materials it picks from. The name says nothing about what the collection is, so the method is harder to read. Give it a meaningful name without changing behavior, in line with the clearer-naming cleanup going on elsewhere in the project.

GetRandomTrafficCarPaint starts a local as an empty Material array. It sets the local to berlinaCarMaterials or banCarMaterials depending on the TrafficCarType. It returns null when the chosen set is empty, and otherwise returns a random element using UnityEngine.Random.Range(0, length). Any car type other than berlina or ban leaves the empty array in place and so returns null. The only problem is the local's name: "array" describes its type, not its role. I'm calling it "palette" because it holds the candidate paints for one car type. That matches the other renames in the same cleanup, such as num to cycleLength and flag to isSector.

This is a pure rename, so the control flow, the empty-check and the Random.Range bounds all stay the same. The field names berlinaCarMaterials and banCarMaterials stay as they are, because they are probably assigned in the inspector, and renaming serialized fields would drop those assignments. A test only needs to confirm the existing behavior. An empty material set, or an unhandled car type, returns null. A populated set always returns an element of the matching field's array.